When a series QTA times out or is closed before all four buttons are tapped, it is not reported as a miss, so the player gets credit for an unfinished series. An incomplete series should report a score of 0, the same as a wrong tap.

Right now the series branch of ShowQTA starts with isMiss = false, and only a wrong tap sets it and dismisses. A series that simply runs out or gets dismissed early therefore still looks "not missed" when the result is computed. I'll flip the default so the series begins as missed and only counts as a success once all four buttons are tapped. This is simpler than adding a separate completion check in DismissQTA. I still need to confirm that the path handling the fourth correct tap actually clears isMiss. Otherwise every series would score 0.

Because isMiss is shared state, a true value left over from an unfinished series could leak into the next QTA. The roulette scoring branch reads its position from the bar object and probably relies on isMiss being false, so I'll reset it there explicitly. The other QTA types probably need the same check. The test should show a series, dismiss it without taps, and expect 0. It should then show a bar QTA to make sure the flag doesn't carry over.